The particle drawing code in CharlieWin.particles.particles still reaches sprite indices and charge colours through the CharlieMurder-qualified names, CharlieMurder.ParticleSprites and CharlieMurder.ChargeColor. This no longer matches how the rest of the particle code is being organised. The spark-glow particle should use the same references as its sibling particles, so the set builds and stays consistent. Its spark sprite and the green, red, yellow, orange and white tints must not change.

Right now this particle takes its spark cell from the sprites texture by indexing cell with CharlieMurder.ParticleSprites.SparkGlow. It then picks a tint by switching p.flags over the CharlieMurder.ChargeColor values. Any unknown value leaves the tint white. The sibling particles (the charge beam, the laser stream, the arrow bolt) are moving to unqualified ParticleSprites and ChargeColor. That suggests these enums are now reached from the particles namespace or through a using, not through a CharlieMurder prefix. I haven't confirmed where they live, so that still needs a look. This file should follow the same convention so it doesn't depend on a qualifier that may be going away.

The fix is mechanical. I drop the CharlieMurder prefix in the SparkGlow lookup and in every case label, and I keep the SheetEdit.TextureSheet.XSprite qualification the other files are adopting. I'm not changing the RGB values, the white fallback or matte. I considered aliasing CharlieMurder, but that would leave this file different from its siblings. The only real risk is a clash between the enum member values and the case labels, or a missing using. A check should confirm that the file compiles and that each flag still maps to the same tint.